Two test classes each work out the FS2002 folder from the registry and write an aircraft.cfg by hand, one inline and one through a private helper. I want one shared way to plant a config file, so the tests stay consistent and the registry lookup lives in one place.

Today NumbersANewAircraftWithTheFirstFreeId in JobTests reads the "EXE Path" value under the Flight Simulator 8.0 key itself. It then creates aircraft\b737 and writes an aircraft.cfg with vbCrLf line endings. FSFolderTests has a private WriteConfig doing the same thing, except it takes vbLf text and converts it to CR LF. That is two copies of the registry path and two conventions for line endings. I'll move WriteConfig into the TestSupport module as a Friend WriteAircraftConfig and have both classes call it. I'm moving the existing helper rather than writing a new one because the FSFolderTests version already handles nested folders such as Path.Combine("c172", "float") and normalises line endings.

JobTests then passes vbLf text, and the file still ends up CR LF, so its content is unchanged. Microsoft.Win32 is no longer imported in either test file. TestSupport probably needs that import and System.IO, which I still need to check. The existing tests should pass unchanged, and they pin down that the titles are still read and that a new aircraft still takes the first free id.